In the connection settings control, switching to different connection data leaves the NF-e, CT-e and MDF-e lists showing records from the previous connection. They are only loaded while empty, so no fresh query runs. Separately, selecting a file or database output connection replaces the file or database grid field with a blank, unattached grid, so those grids stop working. After a connection change, all three lists should reflect the new connection. Selecting a file or database output should keep and use the existing grids.

SetConnectionData assigns the new connection to _service.ConnectionData and calls RefreshDatasets. The doc comment says the NF-e, CT-e and MDF-e lists are loaded only while they are empty, so stale records survive the refresh. I plan to reset _nfeConnections, _cteConnections and _mdfeConnections to new empty lists before RefreshDatasets. That way the existing "load when empty" rule does the reload and I leave that loading logic alone. The other option is changing RefreshDatasets to always requery, but that would probably affect other callers that depend on the cache, so clearing the lists only here is the narrower fix. I should check whether the lists are read anywhere between being cleared and being refilled.

Select creates a placeholder UltraGrid and reassigns it inside the type branches. The write-back after the finally block then stores the local grid into the field for the output's type. File and database outputs have no branch, so fileGrid or databaseGrid gets overwritten with the placeholder. I will add FileOutputConnectionVO and DataBaseOutputConnectionVO branches that point grid at the existing field, so the write-back assigns the same instance back. One catch is that EndUpdate then runs on the real grid even though BeginUpdate ran on the placeholder. I need to confirm that UltraGrid tolerates an unmatched EndUpdate. The empty catch block could not hide an exception thrown there.

Tests should check two things. After SetConnectionData is called with a different connection, the lists should contain that connection's records. After Select is called with a file or database output, fileGrid and databaseGrid should still be the original instances. The comments describing the old behaviour need updating too.